The shop dialog tests each carry their own copies of helpers that other test classes also define: reaching the game manager, the current time in milliseconds, reading a label, storing coins, and loading the hub for a given season and day. They should share these with the rest of the suite so setup stays consistent. The test for a watched video locking every video button largely repeats the energy test and should be folded into it. The angry-family test should also cover a player with no flowers left but a free one from a challenge gift.

Right now this class defines its own `Gm`, `Now` and `Text` helpers, and its `Hub` and `ThirdSeasonHub` both write the same four PlayerPrefs (`GYOhpNm`, `VHchtLast`, `qWhfs`, `yWhlv`) before calling `Load("Scene1", 10)`. `Hub` also base64-encodes the coin count into `lxRvCl` inline. The round tests and challenge tests have their own copies of the same helpers. I am moving these into the `GameTest` base class as protected statics: `Gm`, `Now`, `Text`, `Tap`, `SetCoins`, and a `LoadHub(season, day, frames = 10)` that writes the tutorial and chat keys, the season, and the day, then loads the scene. After that, `Hub` keeps only its own setup for flowers, start time, coins, mood and drinks, and ends with `LoadHub(1, 5)`. `ThirdSeasonHub` sets up its streak challenge and calls `LoadHub(3, 3)`.

One difference to watch: `LoadHub` also writes `yWhbefl` with the day, which the old hub helpers here never did. The challenge tests already wrote it, and it probably only affects how the hub animates the day counter. I still need to check that no shop assertion depends on it being unset. Dropping the local helpers means this file no longer needs `System` or `System.Linq`. I need to confirm nothing else in the file still uses `Convert`, `DateTime` or LINQ before removing those usings.

The separate video-lock test opens the energy dialog, checks that the video button is interactable, watches the video, closes the dialog, reopens it, and asserts the lock. The energy test already opens that dialog and calls `GetEnrg` with "true". So I fold the lock checks into it. Before the watch, I grab the video button and assert it is interactable. After the flower reward is checked, I call `hidEnergy` and reopen with `opnEnergy` "105". Then I assert that the video button and the video button inside the `jooshDlg` dialog are both not interactable. I also assert that the unlock time stored under `EFzmUnL` falls between ten hours minus two seconds and ten hours from `Now`. That lower slack allows for the time spent running the test. The rest of the energy test, including the coin-paid `GetEnrg` "false" path, is unchanged.

The angry-family test currently starts with five flowers and only checks that starting the day costs one, leaving four. That misses the case where the flower count is zero but the player holds a free flower from a challenge gift, stored under `CheeEnGlFre`. I set that to 1 before building the hub, and start with zero flowers, mood 3 and one drink. The drink-calming steps stay the same. After the final `PlyKmk`, I assert that the booster dialog's seventh child is active, meaning the day started. I also assert that the flower count is still 0, so the free flower was used instead of an owned one.

Both orderings matter. `CheeEnGlFre` must be set before `LoadHub` loads the scene, in case the game reads it on load. In the merged energy test, the reopen has to come after `hidEnergy`, so the lock is applied on a fresh open and not left over from the same dialog instance.

The other test classes switch to the shared helpers at the same time. Their local definitions would otherwise hide the base ones and drift apart. Once everything is updated, the whole suite should be run, since the shop tests now depend on base-class setup they did not use before.